The command that invokes a method on a scene component accepts only one argument, and it always goes to the first parameter. That means methods that take several arguments cannot be called from the command line. A typical case is showing an alert, which needs both a severity and a message. Users should be able to write the arguments as space-separated words that fill the parameters in order, with the last argument supplied taking the rest of the text so that messages can contain spaces.

Right now the command finds the method with a predicate that passes the raw arg string to Fits. Fits skips the first parameter when an arg is present and requires every remaining parameter to have a default value or be an event parameter. The argument array then converts arg into parameter 0 only. Every other parameter gets either a fresh BaseEventData built from EventSystem.current or its DefaultValue. A method like one taking a severity and a text can never be matched unless its second parameter has a default, and even then the whole string lands in the first parameter.

I'll split arg per method into at most as many pieces as the method has parameters, with empty entries removed, using Math.Max(1, ...). Because the count is capped, the last piece keeps the remaining text with its spaces, so "Error some text" becomes "Error" and "some text". I considered splitting once on every space and matching by count. That would break free text, and it wouldn't let a message-only method take a sentence. Splitting per method handles both cases. Fits then takes the parts: parameters past the given parts must have defaults or be events, and the method must have at least as many parameters as parts. With a null arg this yields no parts, which keeps the old no-argument behaviour. The method is split once for matching and again for building args. The duplicated work is cheap, and the two results agree.

Edge cases: with a zero-parameter method and a non-null arg, the cap of 1 gives one part, so Fits rejects the method through the length check, as before. A whitespace-only arg produces no parts, so it acts like no argument while the reply text still echoes arg. The not-found message still prints arg as "(arg)". Tests should cover a two-parameter call where the tail contains spaces, a single-parameter method receiving a sentence whole, a defaulted trailing parameter, and a no-argument call on an event handler.